The unqualified type name `UniversalDocument` in `SCEDDocument` does not resolve reliably. It can bind to the wrong type or be ambiguous when the project builds, and similar short names like `ModelView` and `Interfaces.IGUIDataEnvironment` cause the same trouble in sibling document classes. The jobs field, factory and property should refer unambiguously to the intended server document type.

`SCEDDocument` currently declares `_jobs`, the return type of `CreateJobsCore`, the object it constructs there, and the public `Jobs` property all as plain `UniversalDocument`. The short name is probably resolved through namespace imports. Inside `BaseTypes.PS.SCED` that lookup can probably reach more than one candidate, or the wrong one, if another namespace or import also exposes that name. Other documents show the same pattern: `Interfaces.` and `ModelView` need `Global.ObroFen.Data.Specialized.Interfaces` and `ObroFen.Data.ModelView` spelled out. I'll write the full `ObroFen.Data.Specialized.Server.UniversalDocument` at all four spots.

Changing imports instead could shift resolution for other names in the file. Full qualification keeps the fix local. The type itself stays the same, so `CreateJobsCore` overrides and `Jobs` callers should still compile, but derived classes that override `CreateJobsCore` still need a look to confirm their signatures match. What a test should pin down is that `Jobs` returns an `ObroFen.Data.Specialized.Server.UniversalDocument` built over the "JOBS" dataset.